The social notification builders for alliance leader promotion and alliance kick use generic local names: gameObject, component, str and text. This makes it hard to see which value is the instantiated notification, which is the panel component, and which string fills which placeholder in the localized message. The code should read clearly, with names that say what each value holds. The notification content and behaviour must not change.

In LeaderSocialNotification.GetNotificationUI I instantiate the basic notification prefab under the given transform and fetch its ComponentPanelBasicNotification. I then pick the name to credit: the player name, or the localized "support_text" entry when playerName is null or empty. That name is formatted into the info entry along with allianceName, and SetBasicNotificationData is called with the title, text and "icon_alliance" sprite. The trouble is readability. `gameObject` shadows the idea of Unity's own property name, `component` says nothing about which component, and `str` versus `text` gives no clue which one is the promoter and which one is the final message. The existing comments about placeholder order ({0} alliance, {1} promoter) are easier to check against the code when the argument is called promoterName.

I'm renaming to notificationObject, basicNotification, promoterName and infoText. I'm making the same renames in KickSocialNotification, which has the same body apart from the promoter fallback, so the two stay parallel. The semantics and argument order stay exactly the same, so the {0}/{1} placeholder contract with translations is untouched. This is purely local renaming with nothing exposed outside the method. Any test would simply confirm the formatted info string and the returned object are unchanged, including the empty-name fallback to the support text.